Several card definitions no longer compile. Their stat entries set simepleAmount to CardInfoStat.SimpleAmount members that the game's enum does not have, namely aLittle, aLot and Lower. Each of these needs to point at the enum member that actually exists, so that the mod builds and every card still shows its intended descriptive stat text.

RootsCard lists its Projectiles (+5) and Ammunition (+2) stats with SimpleAmount.aLittle. That name probably does not match the real CardInfoStat.SimpleAmount enum, which appears to use aLittleBitOf, aLotOf and lower. Meanwhile Some and slightlySmaller are already in use and are left alone. The same bad names turn up across the other cards. Reggin, RoundsLove and GalviRen use aLittle, GalviRen and Riacs use aLot, and FastBall uses Lower, capitalised. I could add aliases or some local mapping, but the enum belongs to the game, so the plain fix is to use its real member names at every call site.

In this file I swap both aLittle entries for aLittleBitOf and keep the amounts, stat names and positive flags as they are. Other cards not listed here probably contain the same mistakes, so I need to search the whole project for aLittle, aLot and Lower. The real check is a clean build, and after that a look in game to confirm each stat label renders as expected.